The XML docs for two runtime helpers do not match what the code does. GetMemberAccessKind's return codes claim a protected/public field split, and Psz2String's remarks promise an empty string for NULL_PSZ or "". Both should describe the actual behaviour so callers don't rely on wrong assumptions.

GetMemberAccessKind documents 0 as not found, 1 as a protected instance field, 2 as a public field and 3 as a property. As I read the lookup, codes 1 and 2 separate instance fields from non-instance fields, not protected from public. So I'll reword those two entries and leave 0 and 3 as they are. For Psz2String, the remarks say a NULL_PSZ or empty argument yields an empty string. My reading of the body is that in that case it returns NIL and raises a runtime error, so the remarks should say that.

I could instead change the code to fit the docs. I'm not doing that, because callers and the other changes in this set probably depend on the current behaviour, and this is meant to be a documentation fix only. The summaries, parameters and signatures stay as they are. A test should pin down the four return codes of GetMemberAccessKind, including a static field returning 2. It should also check what Psz2String does for NULL_PSZ and for an empty psz, so the docs can't drift again. I still need to confirm the empty-string case goes down the same path as NULL_PSZ.